The camp turntable window component has several fields, locals and parameters with names that say nothing about what they hold. Examples are `proxy1` for the player proxy, `bol` for "did we find an existing icon", `obj`/`ran` in the reward-cell setter, and `idd` for an item id. These names make the Start wiring and the icon-reuse logic harder to read and review. The wanted outcome is that these identifiers describe their role, and that this matches the same cleanup happening in sibling window components. Runtime behaviour must not change.

The turntable component keeps two proxies retrieved in Start. `proxy` is the CampProxy. The player one is called `proxy1`, and it only exists to feed `info = proxy1.playerBaseInfo`. The name suggests a second camp proxy, which is misleading given the comment explaining that `info` must be set before RefreshGolds and the ranking code read userID and nationContribute. I want the field to read as what it is, so `playerProxy` is the name, and both the declaration and the assignment in Start move together.

The icon code has the same problem in two places. In InitTurTurntable, and again in InitIcon, a loop scans the children of the Icon node for one named "BtnIcon". If it finds one, it passes that object to GetIconByKey for reuse and sets `bol`. Otherwise a later branch calls GetIconByKey with a null object. `bol` hides the whole point of that flag, so I'm calling it `iconFound` in both spots. That matches the name chosen for the similar pattern in TowerEmbattleWndComponent's InitHeroItemData. InitIcon's `idd` parameter is simply the item id handed to GetIconByKey with IconType.ItemIcon, so `itemId` fits.

SetFBIIcon takes `obj` and `ran`. The first is the reward cell whose "Num" label and "Icon" child are looked up. The second is an IDCount whose count goes into the label and whose id goes to InitIcon before the 0.8 scale is applied. `cell` and `reward` say that directly. I'm deliberately not restructuring anything. The reuse loop keeps scanning every child and would keep the last match. InitTurTurntable and InitIcon stay as near-duplicates differing only in IconType. Merging them or breaking out of the loop early is tempting, but it would turn a naming pass into a behaviour change, and this task is only about readability.

The edge cases are about making sure a rename doesn't shadow or collide with something else. `playerProxy` must not clash with any other member of the class, and `iconFound` is a local inside each method's scope, so declaring it in two methods is fine. Other references to `proxy1` elsewhere in this class still need a check. The Start assignment is the one I know of, but any other use would stop compiling after the rename, which is an easy catch. Because these are private members and parameters, no external caller is affected by renaming SetFBIIcon's or InitIcon's parameters. The public `mTurnEventListInfo` stays untouched.

The same naming cleanup runs through sibling components alongside this. HRSceneGangWndComponent gets `playerProxy`/`guildProxy` and `resetPosition`, HRSceneGiftWndComponent gets `asset` and `iconSlots`, and TowerEmbattleWndComponent gets `heroIcon` and `iconFound`. I'm keeping the names consistent across them so the shared icon-reuse idiom reads the same everywhere.

For verification there is no logic to unit test. What matters is that the project compiles and that the turntable still behaves as before. On opening, the window should fill gold and ranking from the player info. Wheel slots should show GemIcon art with counts. A second refresh should reuse the existing "BtnIcon" children rather than stacking new ones. Reward popups should show ItemIcon art at 0.8 scale with the collider disabled. A quick manual pass opening the window twice and spinning once should confirm nothing moved.